On the resource download screen, switching between the left and right animations can leave the other side's coroutine still running, so both animate at once. The rotating download tip also sometimes types out only partly, or not at all, because its length is read before the text updates. Both should animate cleanly.

There are two handlers. One starts the left animation and stops `leftCo` and `textCo` first. The other starts the right animation and stops `rightCo` and `textCo`. Neither stops the opposite side's coroutine, so if the user flips sides mid-animation, the old side keeps running alongside the new one. The straightforward fix is to make each path stop both `leftCo` and `rightCo`, as well as `textCo`, before starting anything new. Both are null-checked, so calling this before either has ever run is harmless.

In the tip coroutine, `downloadText.textInfo.characterCount` reflects the last mesh build. Right after assigning a new string it can still hold the previous line's count. A comment above the loop already notes this staleness. I'll call `ForceMeshUpdate()` right after setting `text`, so the loop runs over the new line's real length, and update the comment to match. To check it, switch sides rapidly and confirm only one side animates. Then confirm each new label reveals every character.